CameraShake and several other scripts are cluttered with redundant qualifiers: `base.transform` where plain `transform` works, and `0f - shakeAmount` where `-shakeAmount` is meant. This noise makes the scripts harder to read. They should be written idiomatically, with no change in behaviour.

CameraShake saves the local position in OnEnable. In Update it offsets that position by a random x and y within plus or minus shakeAmount, and in OnDisable it restores it. Every access goes through `base.transform`, and the lower bound is spelled `0f - shakeAmount`. Both work, but they read oddly. Since CameraShake doesn't hide `transform`, `base.transform` and `transform` resolve to the same inherited property. `-shakeAmount` gives the same float as `0f - shakeAmount` for any finite nonzero value. So this is purely a readability cleanup, and the range bounds and z of 0 stay the same.

The same pattern shows up elsewhere, and I'm fixing it in the same pass. In Next and GameManager that means dropping `UnityEngine.Object.` in front of Instantiate and Destroy, and in Next, GameManager and AudioManager dropping `base.` in front of `transform` and `gameObject`. In Next, `Quaternion.Euler(0f, 0f, 0f)` becomes `Quaternion.identity`. No test is needed beyond checking that things compile and that the shake still returns to its rest position when disabled.